The RPC JSON helpers produce invalid JSON in two cases. A string that contains a quote, a backslash or a control character is wrapped in quotes with its contents left unescaped. A double is formatted with the current culture, so a locale that uses a comma decimal separator writes "1,5". Both outputs must be valid JSON in every locale.

Right now `ToJson(this string)` just concatenates a quote, the raw text and another quote. Any embedded `"`, `\`, newline or other control character therefore breaks the JSON or changes its meaning. `ToJson(this double)` calls a bare `ToString()`, which follows the thread's current culture. On a machine with a comma decimal separator the receiver then gets malformed numbers. The double fix is simple: format with `CultureInfo.InvariantCulture`. The nullable double overload delegates to it, so it gets the fix too.

For strings I could write my own escaping routine, but I would rather reuse LitJson's `JsonWriter`, which already handles quotes, backslashes and control characters. By default its validation rejects a bare value at the top level, so I set `Validate = false` and call `writer.Write(item)`. `ToString()` then returns the quoted, escaped text. I use `global::LitJson` because the `LitJson.Solleren` import could make the name ambiguous. The writer's exact output, such as how it escapes non-ASCII text, still needs a check. Null still returns the bare `null`. Tests should cover an embedded quote, a backslash, a newline, the empty string, null, and a double like 1.5 under a comma-decimal culture.